The comments above the tests in EnemyTests begin with labels like "Job 16:", "Job 17:" and "Job 18:". These refer to internal planning numbers that mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and don't depend on tracking outside the code.

In EnemyTests, the comments on ShotsKillTheTurretOnceAndItLeavesADrop, EachMoverMovesItsWayAndTheStaticOnesStay and ContactDamageHitsThePlayerAndStopsTheEnemy each start with a "Job N:" prefix. The text after the prefix already says what the test pins down: the turret's health, indicator, flash and CRIT!; how movers in the zoo move; and contact damage with its stop durations. The prefix adds nothing a reader can use. I will drop it and capitalise the first word so each comment reads as a normal sentence. The rest of each comment, including the wrapped second lines, stays as it is.

I am not renaming tests or changing any assertions, because only the wording is at fault. There are probably similar prefixes elsewhere in the test project, and the other files in this cleanup likely cover them, so I should search for "Job " to be sure. This change doesn't call for any new test. Building and running the existing tests is enough to confirm nothing else moved.